The scene builder only generates normal scrolling levels. The boss levels (level numbers where number mod 7 is 5) are skipped entirely, so the boss fights can't be loaded or played through the test host. We want those levels built with their bosses, boss music and working weapons. Then the bomb, web and squid bosses can be loaded and fought to the results screen.

Right now the Level record keeps a list of SquidBabyEnemy, named squids. Once the EnemyManager is created on enemyRoot, a loop assigns each squid its enemyManager, because the squid is built before the manager exists. The boss levels need the same late assignment for several unrelated types: the bomb boss's Boss2Bomb and every Boss3Head, probably more. One more typed list per enemy type would clutter Level and the manager setup.

Instead I'm replacing squids with a general list of System.Action<EnemyManager> callbacks called wiring. Each builder registers a closure like "manager => squid.enemyManager = manager", and the setup code runs every callback once the manager exists. The squid wave in the normal level then registers its own closure. A closure captures its own local, so each registration must use a fresh variable, which is true for these builders. The shotTemplates loop stays as it is. Besides this file, the scene-name list has to include n % 7 == 5, and those levels have to go to a new boss-level builder. Tests should load levels 5 and 12 and check that boss music plays instead of level music. They should also check that bombs grow and spawn enemies, that Boss3 heads advance phases, and that each fight reaches Results. A normal level should still play with squids that have an enemy manager.